The accounts tests already cover receipt and payment vouchers: they are saved, the print preview opens, and the cash book runs them. A journal voucher is never taken through the same path, so the print offer after a save and its preview go untested for journals. The cash-voucher test also checks only the cash ledger. It never checks that the party ledger moved, and it does not wait for the posting to settle. It should confirm both sides of every voucher and cover a journal voucher's save-and-preview in the same run.

Right now the journal helper saves a voucher and then waits inline. Its condition polls acgroup's debit and credit columns, ordered by ordno, and records when that string last changed. It returns true only when "G RAM TRADERS" equals the expected debit balance, the credit ledger equals the expected credit balance, and the groups have been stable for more than a second. SaveCashVoucher works differently. It waits for panelPrint to be visible and for CASH to reach its old value plus or minus the amount. It never looks at the party ledger, and it does not wait for the group totals to stop changing. So a cash voucher could pass while the party side is still unposted or still being recomputed. The next step could then read balances that are half updated, and that would make the test flaky.

I want the same settle logic in both places, so I'm moving the inline wait into a private shared helper, WaitPosted. It takes two ledger names with their expected balances and keeps the acgroup stability check and the 30-second limit. I could copy the lambda into SaveCashVoucher and into the new journal step instead. But the "groups unchanged for a moment" trick is subtle, and three copies would drift apart. Passing names and balances in also lets one helper serve the journal case, where neither side is CASH.

In SaveCashVoucher I capture the party's signed balance before opening the form, along with the existing CASH balance. I also compute the sign once: 1 when the party is on the Cr side, −1 otherwise. Cash moves by sign times the amount, and the party moves by the opposite. Then I split the wait in two. The first waits for panelPrint to be visible, under its own message, "the print question". The second calls WaitPosted for CASH and the party. That way a timeout tells me whether the print offer never appeared or the posting never arrived. One edge case: Signed is compared with exact equality against doubles. That already works for the existing amounts, which are whole numbers, so I keep it as it is.

For the journal, I extend the receipt and payment test, because it already turns on "Voucher Print" and sets up the printer row. A separate test would have to repeat all that setup. After the payment's preview, I read the signed balances of "G RAM TRADERS" and "G SHYAM SUPPLIERS". Then I open the journal and enter a Dr line of 50 to the debtor and a Cr line of 50 to the creditor. I confirm both remarks and save. Next I wait for the print panel, then call WaitPosted expecting the debtor up by 50 and the creditor down by 50. Finally I assert that Preview returns the same "WAVES - NO-" title. The test name changes to say that receipt, payment and journal are saved and previewed while the cash book runs them.

The closing assertion on distinct dialogs since `before` stays as it is: "Format Not Found" and the invalid-printer message. A journal preview probably raises those same two dialogs, and Distinct absorbs any repeats. If the journal's default format behaves differently, that assertion will show it, and I'll need to look at it then.

The test should therefore pin down four things. Every voucher type offers the print question after a save. Both ledgers of each voucher reach their expected balances before the next action runs. The journal preview opens with the expected title. And the dialogs shown stay the known pair.